Several column statistics features misbehave on edge-case data. Building the display list crashes when the sorted column variance list has not been populated. When category text values are replaced with numeric ordinals, a cell already rewritten to an ordinal such as "1" can be rewritten again by a later category whose text happens to be "1". The bucketed histogram drops the maximum value whenever it lands exactly on the last upper edge. Drawing the range chart for a data set with no rows throws. Each case should produce correct output, or an empty result, without errors.

Four defects sit in one file, and each can be fixed where it happens. The loop that builds the dataset with "TranslatedName" and "Name" columns iterates ColumnVarianceSortedList directly. If that list is null, the foreach throws. The simplest fix is to fall back to an empty list of ColumnVariance, so the dataset comes back with its columns and no rows. I would rather do that than add an early return, because callers probably expect the dataset shape either way.

The ordinal replacement loop goes through colValues. For each item it scans the column and sets ColumnValueNumeric on every cell whose Datum.ToString() equals ColumnValueString. Once a cell has been set to a number, its text form is an ordinal string. A later item whose ColumnValueString matches that text rewrites the cell again, and the existing comment admits this. One alternative is to compare against a snapshot of the original values. Tracking which (row, column) cells have already been replaced is cheaper and keeps the loop as it is. I'll keep a HashSet of Tuple<int,int> across all items and skip any cell already in it. The comment needs updating to match. A test should use a column whose categories include literal "1" or "2" strings that are not in first position, and check that every cell ends with the ordinal of its original category.

In the bucketing, the width is ceil(range/NumberOfBuckets) and the edges start at floor(min). Each bucket counts c >= oldRange && c < GroupRange. The comment claims the rounded-up width always covers the maximum, but when range divides evenly it does not. With integer data 0–9 and 3 buckets the width is 3 and the edges are 0,3,6,9. The value 9 then falls outside every bucket, and the counts stop summing to ColumnList.Count. I'll make the last bucket (i == NumberOfBuckets - 1) take everything from its lower edge up. That keeps rangeValue and the edges unchanged. Widening the width by one would avoid the special case but would shift every label. The comment changes to describe the rule. A test should check that bucket counts add up to the row count when the max sits on an edge.

In the chart code, ColumnList.Min() runs unconditionally, both for oldvalue and in the constant-column check. On an empty list it throws InvalidOperationException. The old comment already says the earlier guard only protects bucket building, so the ranges stay empty in that case. I'll guard both uses with ColumnList.Count > 0 and use an empty string for oldvalue. The chart then draws without bars. The code that iterates the ranges later should still be checked to confirm it never reads ColumnList.Min() again.

Tests should cover a null sorted list, the ordinal collision, the max-on-edge histogram, and an empty dataset passed to the chart, which should produce no bars and no exception.